The camera noclip setting does nothing: toggling it leaves walls still pulling the camera in, and a saved "camera noclip" preference is not honoured when a level loads. Noclip should let the camera pass through walls, and the stored choice should apply automatically on scene load.

Right now ConfigureNoclip in CameraZoomPivotController is an empty method, so whatever ToggleNoclip does, the camera's wall avoidance is untouched. The wall check probably lives in CameraMainPivot, which carries a public LayerMask named mask that decides what counts as a wall. The simplest lever is that mask. With the PlayerPrefs key "camera noclip" set to 1, I hand it an empty LayerMask so nothing blocks the camera. Otherwise I restore the original.

To restore the original, I have to capture it before ever overwriting it. So in Awake I read the pivot's mask into a private wallMask field first, and only then call ConfigureNoclip. Because PlayerPrefs persists across scene loads, applying it in Awake means the stored choice takes effect as the camera loads. I still need to confirm that ToggleNoclip writes the preference before it calls ConfigureNoclip, and that mainCameraPivot always has a CameraMainPivot component.

A test should cover three things:
- A level loaded with the pref at 1 gives an empty mask.
- Toggling it back restores the original wall mask, not an empty one.
- Repeated toggles never lose the saved mask.